The scripted command runner can wait, tap, press, release, go back, show and quit, but it has no way to fill in a text field. So a script cannot type something like a coupon code into a popup. I want a command that sets the text of a named input field, and the help line should list it.

Program reads each command as whitespace-split words and switches on word[0]. Every object command resolves its target through Find(word[1]). Nothing in the switch touches a UIInput, so a text field stays empty unless a test sets it directly. The coupon popup shows the problem: its OkButtonClick returns early when CouponInput.value is empty, so a scripted run can never get past that check. I will add a "type" case that finds the object, gets its UIInput and sets value. I am not simulating keystrokes, because assigning value is all that popup reads.

The text may contain spaces, so I rejoin word[2] onward with single spaces using string.Join(" ", word, 2, word.Length - 2). Runs of spaces and tabs are lost. With no text given, the join gives an empty string, which clears the field. If the object has no UIInput, GetComponent returns null and the assignment fails, much as other commands fail on a bad name. I don't step the player afterwards, since the value is set at once. The Help string needs "type OBJECT TEXT". A test should check that multi-word text arrives intact.